The Build Polygons wizard offers polygon layers as reference regions, but the polygon-label dataset kind the engine asks for never matches what GetDatasetType answers for those layers. A reference region the wizard itself offers should be accepted as the label kind.

Today RtnDatasetType.Dataset_Type_PolygonLabel decodes string entry 324. Dataset_Type_PolygonSet decodes entry 790. BuildPolygonsWizard fills its reference list only from polygon layers. GetDatasetType probably answers the polygon-set kind for such a layer. So any check that compares a reference dataset against Dataset_Type_PolygonLabel fails for exactly the layers the wizard proposes. I could change the callers to compare against Dataset_Type_PolygonSet, or teach GetDatasetType to report a separate label kind. But nothing distinguishes a label dataset from an ordinary polygon layer here. Pointing the label kind at entry 790 keeps every caller and name unchanged and states the real meaning: the labels are the reference region polygons. I'll update the class summary to say so.

One side effect is that the two shared fields now hold equal strings. Any Select Case or If chain that tests PolygonSet before PolygonLabel, or tells them apart, would now always take the first branch. I still need to look for such code across the project. A test should open the Parcels polygon layer and assert that GetDatasetType equals Dataset_Type_PolygonLabel. It should also drive BuildPolygonsWizard with the Roads lines and a blank reference region through to Finish. It should check that a missing reference file still shows its message.